The rhythm mode and the tap-lane mode both read the song's chart from the same config name, so one mode always gets the other's chart. Each mode needs its own chart per song. Some random fallback gestures also fall outside their intended set.

In dgGestureLibrary the loader builds its path as "Configs/" plus GameData.instance.GetFileName(musicId). tpTapLibrary does the same, so both modes collide on one asset. I will give each mode its own suffix: "_rhythm" here and "_tap" in the tap library. That keeps GetFileName shared with the other modes instead of adding a per-mode name lookup. The chart resources probably need renaming or adding for every song, such as song01_rhythm and song01_tap, or asset.text will fail on a null asset.

The random fallback in the gesture picker draws an enum range. In the two-choice case it spans kArrowUp to kArrowRight, while the explicit branch for that case returns kArrowDown. In case 3 it starts at kArrowUpLeft, but the explicit returns end at kArrowDownRight. I will move the bounds to kArrowRight through kArrowDown and kArrowUpRight through kArrowDownRight. I still need to check the GestureType order so each range covers exactly the intended values. Tests should load song01 in rhythm mode and check its gestures: a tap, a right swipe, an up-left swipe and a two-finger up swipe, all judged at the target line.